When a FITS file loaded with Open (for example an 8-bit one) is saved again, the header keeps its original BITPIX and NAXIS cards even though the data is always written as 16-bit. The resaved file then describes its data wrongly and reads back differently. Saving should produce a file whose header matches the data written, so that reopening it gives the same image.

In Save, a fresh header comes from InitHeader only when header is null. A header loaded by Open is written back unchanged, and the comment there admits it. The data block, though, is always written as 16-bit. An 8-bit source therefore keeps BITPIX 8 over 16-bit data, and any reader misreads the file. Dropping the loaded header and calling InitHeader would fix the layout but would lose the user's other cards. Instead I keep the header and use AddItem to overwrite just the cards that describe the data layout: BITPIX 16, NAXIS 2, NAXIS1 and NAXIS2 from image.Width and image.Height, and BZERO 32768 with BSCALE 1.

I still need to check that AddItem replaces an existing key rather than adding a duplicate card. I also want to confirm that these BZERO and BSCALE values match how the writer encodes the samples. The NAXIS 2 value needs the same check, since a colour image is made gray just before this, probably through ToGray. A test should open a raw 8-bit FIT, save it, reopen it with ImageIO.Open, and check the pixels match to within one step of 16-bit precision.